Model definition files and ML model files are looked for in one folder, while the ML experiments export their models to another. Exported models are therefore not found where definitions are expected. There should be one fixed, shared location that cannot drift at runtime.

Today `SerializationHelper.DefaultRepositoryForDefinitionFiles` resolves to an "Aldator\DefinitionFiles" folder under LocalApplicationData. It passes SpecialFolderOption.Create, and it has a public setter, so any caller can point it elsewhere. The folder that experiment exports land in sits under roaming ApplicationData as "AldaTor_Software\RuleBasedModels". I want the repository to be exactly that folder, so a trained model is picked up without copying. I am making the property get-only rather than leaving it settable, because a setter invites the two locations to split again. I still need to check that nothing, tests included, assigns it.

Dropping the Create option matters little, since it only ever ensured the special folder, never our subfolder. The subfolder may not exist on a fresh machine, though, so the model save path has to create the directory before writing. The relative part is written with a backslash, which only splits into two folders on Windows; probably fine for this product, but worth noting. A test should train, export, reload and predict through this location, and should pass on a machine where the folder did not exist beforehand.